When a mail's body is taken from the editor a second time, for example when the draft is saved on closing or a failed send is tried again, the signature's footer (such as "Subject to contract") disappears from the mail. It should stay under the body every time.

At the moment, TakeEditorHtml appends Signature?.FooterContents to the editor's HTML and then sets signature to null. That stops BodyWith from adding the signature block and the footer again. The first take is correct. On a second take, though, Signature is already null, so nothing is appended and the footer is lost. The draft saved on closing, and any retried send, therefore go out without it. Clearing the signature also means a later Signature change no longer behaves as expected.

I will keep the signature and record that HtmlContent is the editor's text, which already holds the signature. TakeEditorHtml will store the HTML as it is and set a signatureInContent flag. BodyWith will skip the signature div when that flag is set but will still append FooterContents. This way the footer is added in exactly one place, however often the text is taken. I am not simply leaving the footer append in TakeEditorHtml while keeping the signature, because BodyWith would then add the footer a second time and also duplicate the signature block. The test should check that a draft saved through GetHtml ends with the footer, and that a second TakeEditorHtml still produces the body followed by exactly one footer. It should also check that setting Signature to null removes the signature's content.